Several entity classes each carry their own copy of a loop that turns null SqlParameter values into DBNull before a command executes. Without that loop, parameters with a null value are not sent at all. The behaviour should live in one shared place, so every save path sends all its parameters the same way and no copy can drift.

Right now this method builds its SqlCommand with parameters such as the page-numbers display mode and BelegeZahlungsArtCode. Before calling AppState.Sql.ExecuteCommand, it walks sqlcmd.Parameters and replaces any null Value with DBNull.Value. The point is that ADO.NET does not send a parameter whose value is null, so the statement would fail or misbehave on a missing parameter. The same one-line foreach appears in other entity files, with small variations in how SqlParameter and DBNull are qualified. I'd rather have one extension method on SqlParameterCollection in App.Archiving, next to the existing helper there that already falls back to DBNull.Value.

Here I call it with the fully qualified static form, global::App.Archiving.SqlParameterExtensions.NullValuesAsDbNull(sqlcmd.Parameters). That way I don't need to touch this file's usings, which probably don't import App.Archiving. Files that already import it can use the extension syntax instead. Only parameters whose Value is exactly null get replaced, and everything else stays as it is, so behaviour matches the old loop. A test should check that a null parameter comes out as DBNull.Value and that non-null values are left unchanged.